The traps built by this level-construction helper (saws and patrolling bees) carry no tag, but the game's real levels tag their traps "Trap". Anything that looks for traps by tag therefore misses the generated ones. Built traps should be tagged like those in real levels.

Right now Saw creates a trigger and attaches KillOnCollision to it in one chained call. Patrol builds a "Patrol" parent holding a "Bee" trigger that carries KillOnCollision. Neither object gets a tag, so generated levels differ from authored ones, where traps are tagged "Trap". Code that finds traps by tag (probably gameplay or analytics) behaves differently on these levels.

For the saw, I'll split the chain so I can set the tag on the trigger object before adding KillOnCollision. For the patrol, I'm tagging the parent "Patrol" object, not the bee. That probably matches how the levels tag the moving group, but I still need to check whether tag lookups expect the colliding bee instead. The tag string must exist in the project's tag list, or assigning it throws at runtime. I'll note the convention in the Patrol summary. A test should build a level and check that both saws and patrols can be found by the "Trap" tag.